Several enemy and obstacle behaviours go wrong once objects are reused from the pool. When both nodes of a barrier pair die one after the other, the shared laser appears to be handed back to the pool twice, so another obstacle that has already picked it up loses it. Trimming a pool down to a count does not trim the pool we ask about. A barrier taken from the pool for a still node without arms keeps the arm lasers and the movement from its last use. The SuperDiver mini-boss, when off centre, does not dive straight at the ship. Each of these needs a regression test so it stays fixed.

Most of what I need is setup that repeats, so I start with a small static helper in the enemy tests that builds an Obstacle, calls Init with a Difficult of mobHP 1, and drops it in place with FallingDown(false). By default it lays out two Barrier nodes at x = -2 and x = 2, paired as "1.2" so a laser joins them. I can also pass explicit nodes, and then no pair is added. The next two tests build their obstacle through the helper.

For the laser, I kill one node of the first formation and let it run briefly so the laser goes back to the pool. Then I build a second formation, which should take that same laser, and kill the other node of the first. My guess is that the first obstacle currently returns the laser again on the second death, yanking it out from under its new owner. The test checks that the second obstacle's laser is still active in the hierarchy and still parented to the second obstacle. That pins down the rule I care about: a laser is returned once, no matter how many of its nodes die.

Pool trimming goes in the same test. ReleseObject took only a count and looked up its container with Find(name). The name there is the component's own name, not a pool type, so it almost certainly never found the intended container. The method now takes the type name along with the count. Any other callers of ReleseObject have to change with it, and I still need to look for them. The test spawns three ArmEnd objects, returns them, releases down to 1, and steps once before checking ObjectCount. I step because destruction is probably deferred to the end of the frame.

For barrier reuse, I build one rotating, moving, looping barrier with two arms and check that two BarrierLaser children are active after half a second. Then I re-Init the same obstacle for a node that neither rotates nor moves and has armCount 1, and assert with Assert.Same that I got the very same Barrier back. The node still carries a moveDirection, on purpose, so a stale isMoving would actually move it. In Barrier's setup, isMoving is now cleared along with isRotating, and each laser under the second child is hidden next to its arm tip. After another half second the barrier must still sit at (0, 2) with no active lasers. GetComponentsInChildren skips inactive objects, so hidden lasers count as none. One assumption here is that the arm-tip and laser containers have the same child count, since one loop index walks both. That is worth a check.

For the SuperDiver, I kill its entry tweens and place it at (0, 3). I shoot its hit box for 150 and step once. Then I move the boss to (4, 3) and the ship to (4, -3), and step for up to 20 seconds of frames until the boss drops to y ≤ 0. The assertion is that its x is still 4, to one decimal place. That states "straight at the ship" without tying the test to any particular speed. Whatever fixes the dive itself lives in the boss code, which I still need to go through.

Separately, obstacle JSON formatted floats in the current culture, so a comma decimal separator broke the array text that gets parsed back. Formatting now uses the invariant culture, and a wave test swaps in a comma culture to check the round trip.